Redundant casts clutter several scripts and trigger IDE or analyzer warnings, such as the explicit IThumbnailItem cast when loading a cell thumbnail in EditApartmentItemCell. They should go without changing behaviour, so the code reads cleaner and real warnings stand out.

When the cell has an item, it hides m_TxtLabel and passes m_Data.Item to m_ImgThumbnail.LoadImage with OnImageLoaded and a REGULAR ImageSettings. It first casts the item to IThumbnailItem. The item's type probably already implements IThumbnailItem, which would make that cast a no-op the compiler flags as redundant. I still need to confirm this, because dropping a cast that is actually needed breaks the build. I also need to check whether LoadImage has other overloads, since removing the cast could change which one is chosen.

The same cleanup applies elsewhere. In State_MiniGameTutorial, the numerator is already cast to float, so the second float cast on CardsPerPage adds nothing and the division stays floating-point. Its comment about partial pages rounding up still holds. No new tests are needed. A compile check plus confirming thumbnails still load and the page count still rounds up is enough.